Today there is no way to build an `EvtSrcResInf` from managed code as an empty record to fill in. It can only wrap a native record obtained elsewhere, so callers cannot create one, set its string fields and pass it on to the geodatabase APIs. Writing `new EvtSrcResInf()` should give an empty record that the object owns and frees when it is disposed. This matches what the sibling wrappers for event source info and route measure locations are getting. The class should also use the same native helper entry points as the rest of the project.

`EvtSrcResInf` holds a readonly `NativeEventSrcResInf`, which wraps a raw `EventSrcResInf*`. Its dispose path deletes the pointer only when `_bFree` is set and the pointer is non-null, then nulls it, so a second dispose does nothing. Its assignment path deletes the old pointer before storing a new one, unless both are the same. The string setters convert the managed value to an ANSI copy and `strncpy` at most 20 bytes into fixed offsets of the record: 116, 136, 156, 176 and 196. They then free the temporary copy. Every one of these native calls currently goes through `UnsafeNativeMethods`.

What is missing is a way to make a fresh record from C#. The sibling wrappers `EvtSrcInf`, `RouteMeasureLoc`, `SubTypes` and `MDAClsDesc` are each getting a parameterless constructor in the same pass, so `EvtSrcResInf` should follow the same shape. That shape is to construct the `NativeEventSrcResInf` holder, allocate `sizeof(EventSrcResInf)` with `Module1.@new`, and hand the result to `Assign`. The doc comment will say the record is 216 bytes, zeroed, and owned by the object. 216 matches the last string field: 196 plus 20. I still need to confirm that `Module1.@new` really zero-fills. If it does not, those 20-byte character fields start with garbage and a getter could read past them, so the "zeroed" claim depends on it.

I use the holder's existing `Assign` rather than adding a pointer-taking constructor to the holder. That keeps ownership rules in one place, and it is also how the other wrappers do it. Two things need a look. First, `Assign` runs while `_ptr` is still null and calls `Module1.delete` on it whenever the pointers differ, so I have to check that deleting null is a no-op there. Second, the doc comment promises the memory is freed on dispose, and dispose only deletes when `_bFree` is true. I need to check that a freshly constructed holder defaults that flag to true. Otherwise the new record leaks.

The other part is moving the calls from `UnsafeNativeMethods` to `Module1`: `delete`, `ManagedString2UnmanagedStringA`, `strncpy` and `FreeUnmanagedString`. The sibling files are making the same switch, and the new constructor needs `Module1.@new` anyway. Mixing two helper classes in one file would be confusing. The calls stay one-for-one with the same arguments, so setter behaviour should not change. That includes the existing quirk where `strncpy` writes no terminator for a source of 20 bytes or more. I leave that alone rather than change field semantics in this pass. I also need to confirm that `Module1` actually exposes all of these with matching signatures.

For edge cases, the setters already return early on some condition before copying. I leave that as is. Disposing a constructed object twice should stay harmless because the pointer is nulled. Because the constructor calls `Assign`, anything that later reassigns the pointer will delete this owned allocation, which is correct for an owned buffer.

A test should construct `EvtSrcResInf` and check that its handle is non-null. If allocation zeroes memory, it should check that each string field reads back empty. It should set each string field with a short value and read it back, and set one with a value of 20 or more characters to pin down the truncation behaviour. It should dispose twice without a fault. Running the same checks on the sibling wrappers would confirm the pattern is consistent.